The online team feed, which pushes a car's live telemetry and leaderboard packets to the team server for the pitwall to read, is being retired in favour of the preview transport. The pitwall test suite still has an end-to-end test that drives the old feed through `OnlineTeamFeedReader`. Once the feed is gone, that test no longer makes sense and will stop compiling. The suite should only exercise the paths that remain, so the preview transport tests keep building and passing without depending on the retired feed or its contract types.

The test class has a test, `TeamFeedPublishesAndReceivesTheTeamsPackets`, that starts a `TeamServerStandIn` and points `DALROLIA_TEAM_SERVER` at its team endpoint. It then starts an `OnlineTeamFeedReader` and offers it a `ModuleTeamLiveSnapshot` and a `ModuleTeamLeaderboardSnapshot`, polling until it yields a data packet and a cars packet. Next it feeds both packets into a `TeamPitwallOfflineState` and checks that the snapshot's telemetry speed reads 201. The snapshot types come from `DalroLia.V2.Contracts`, and nothing else in this file seems to need that namespace, so the using directive can go along with the test.

The feed is being retired elsewhere in the project, so this test would either fail to compile or keep alive a code path nobody ships. I could rework it to push the same snapshots through the preview transport. But the existing preview test already covers publishing and reading through `reader.Packet`, and it asserts on the tyres content. A second copy would mostly duplicate it, so deleting the test is the cleaner choice. One thing I lose is the only check here that `TeamPitwallOfflineState.TryApplyPacket` accepts data and cars packets and exposes the telemetry. I still need to check whether another test covers that, and add a small focused one if none does.

The removed test also set `DALROLIA_TEAM_SERVER` without resetting it. I should look at whether the remaining tests read that variable or relied on its leftover value by accident. The file's `LocalToken` and `WaitFor` helpers stay in use by the preview test, so they remain. The main things to confirm are that the test project builds without the contracts reference and that the preview round-trip test still passes.